The command that creates a region of a given type from an area on a surface is missing its execution step, so it cannot be run or undone like the other region commands. It should create the region from the area on the surface beneath it. When that surface is upright, meaning a wall-like plane and not a floor or ceiling, the room edges along the surface's two upright sides should be cut back so they end at the new region. Undo should remove the region and restore those edges, so the room stays consistent.

Right now the class has a constructor and an edge helper, AdjustEdgeHeights, which adjusts the one room edge whose ends match a given start and end within 1.0 in either direction. Nothing creates the region or calls that helper, so the command does nothing useful. I plan to delegate region creation to CreateRegionCommand. For the click point I'll use the centre of the area's bounds, the same approach the light-construction variant uses with its shape's centre. I'll also pass along the regionType. If that inner command returns DoNothing, I return DoNothing as well, because there is nothing to undo.

After creation I read RegionCommands.CurrentRegion and its Surface. Edges matter only on a PlaneSurface whose normal is roughly horizontal. I check that with an absolute dot product against Vector3D.OrtZ below 0.01, and I also require the region's FullArea and the main region's FullArea to be non-null. I map the region's bounds at MinX/MinY and MinX/MaxY to 3D and take their Z values as the two heights. The surface's two upright sides are the lines at MinX and at MaxX of the main region's bounds, running from MinY to MaxY. For each side I convert the endpoints to 3D and order them so start lies below end, and I order the two heights the same way. The surface's 2D orientation may be flipped relative to world Z, so both orderings are needed. I'm assuming the local Y axis is the vertical one on such a surface; that probably holds for upright plane surfaces, but I still need to check it.

Everything goes into an UndoCumulativeCommand. The edge changes are recorded first and the region removal is added last, so I still need to look at the order in which the cumulative undo replays them. A test should run the command on a wall through Command.Processor, check that the region exists and that both side edges now end at the region's heights, then undo and confirm the edges and regions are back, then redo. A second test should show that a floor surface leaves the edges untouched.